The data source method that reports whether a source is unnamed (never saved to its own file) is called IsValid. That name says the opposite of what it means. Callers and comments across the codebase misread it, describing unnamed sources as "valid" or "already valid", which confuses reasoning about save, export and load paths. Rename it so its name matches its meaning, with no change in behaviour.

The method's own summary says "Is this unnamed?" and it simply returns _isUnnamed, yet it is named IsValid. In this class that name guards GetName, which builds a numbered placeholder from UnnamedNo. It also guards the prompt shown before closing, entered when the source is unnamed or dirty, an early false return in an acceptance check, and a second name-formatting path. Elsewhere, comments repeat the misreading. The one in FileDataSource claims a "valid" source is skipped so its items aren't loaded twice, but the real reason is that an unnamed source has no file to read. I rename the method to IsUnnamed rather than invert it or add a wrapper, because the returned value is already exactly right. Only the name lies, and keeping the old name around would keep the confusion alive.

Every caller has to follow: the adapter, the formatter, the file loader, HiddenFilterDataSource, the views' filter lambda, TextDataSource, CommandBindings and DataSourceManager. Their comments get corrected at the same time. I also need to check whether IFileLocator's IsValid is the same member, since the formatter calls it on a locator. Conditions stay exactly as they are, including negations like !IsUnnamed(). Existing tests for unnamed-versus-saved behaviour should pass unchanged. A small test should pin that IsUnnamed tracks SetUnnamed.